In the inventory dialog, clicking the sell button on an item card uses the item instead of selling it. Players cannot sell items, and may use up consumables by accident. The sell button should sell the item on that card.

Each inventory card gets two listeners, "button_use" and "button_sell", both bound to itemUseAction(num2 - 1). As a result, both buttons call OnItemUse with the card's index, and OnItemSell is never reached from a card. This looks like a copy-paste slip. The index num2 - 1 matches items[col * 2 + row], as the comment says, so the index is fine and only the handler is wrong.

I'll add a sibling factory, itemSellAction, shaped like itemUseAction: a Func<int, Action> that closes over the passed index and calls OnItemSell(x). Then I'll bind the sell button to it. Taking the index as a parameter keeps each card's closure separate from the loop variables, the same way the use path already does it. I'm assuming OnItemSell already exists and takes an int index, which I should check. A test should press sell on a card at a non-zero index and confirm OnItemSell gets that index and OnItemUse is not called. It should also confirm the use button still calls OnItemUse.